Test cleanup leaves stray processes behind and is fragile. Each call that starts a program must also be told a print port, only so cleanup can later kill the PHP server on that port. Tests pass ports that do not match what actually runs; the update step, for example, passes 18181 after an install on 18311. A client launched by the installer is never tracked at all, so the installer UI test has to kill every EvdatroPos process by name, including ones belonging to other tests. Cleanup should reliably remove everything a test machine started, with no port bookkeeping.

Right now `Machine.Start(exe, args, port)` records each launched process in `started` and the port in `ports`. `Run` passes its port through to `Start`. On dispose, `Machine` kills whatever in `started` is still running. Then, for each recorded port, it runs `pkill -f "S 127.0.0.1:<port>"`, because a killed client leaves its PHP server behind. Every call site in the installer tests and the client tests has to pass a port number for this reason alone.

That bookkeeping is where things go wrong. The port a caller passes is only a guess at what the program will bind. In the installer update step the test passes 18181, while the install before it used `/port=18311` and the update gives no port. Whether the update keeps 18311 needs a look, but either way the cleanup is aimed at a port the test never checks. A worse gap is a client the installer launches itself, as in the UI install test. That client is a child of the installer, so it is not in `started`. The test works around this with `Process.GetProcessesByName("EvdatroPos")` and kills every match, which also hits clients from other tests running at the same time.

Every `Machine` already has its own folder, `Home`, a temp path with a GUID in it. Every layout, install dir and profile the tests create sits under it. So I can clean up by matching the command line against that folder: `pkill -9 -f "<Home>/"`. This catches the installer-spawned client, the PHP server the client starts (probably run from the bundled `php/php.exe` under the install dir), and anything else launched from there. It touches nothing belonging to another `Machine`. I add `-9` because these are leftovers being torn down, and one that ignores a polite signal would keep files open and block the `Directory.Delete` that follows. The trailing slash keeps the match to paths inside the folder. A process whose command line never names anything under `Home` would slip through. For what these tests start that seems unlikely, but it is worth keeping in mind. I still kill `started` first, since those are `mono` processes whose arguments include the exe path. The pkill then sweeps up the rest.

With that in place, the `port` parameter and the `ports` list go away. `Start` and `Run` take only `exe` and `args`, and every call site in both test files drops its port argument. The ports stay where they actually mean something: in the `/port=` arguments, in the configs, and in `Machine.PrinterList(port)` checks. The manual kill-by-name at the end of the installer UI test is no longer needed, so I delete it. I also update the comment in dispose to explain why the sweep is folder-based.

For tests, the existing ones already exercise this. The install, update, UI-install and uninstall cases should still pass with no leftover EvdatroPos or PHP processes once each `Machine` is disposed. The UI test is the key one: after dispose, the client it confirmed through `PrinterList(18312)` should be gone without the test killing anything itself. Ideally a second `Machine` running at the same time would keep its own processes alive.